Clearing a day's start time in the schedule editor crashes. Setting any of Day1Start through Day7Start to null raises an exception from the setter, so a user cannot blank out a start time. When that day's times are synced, the crash also breaks clearing across the other days. Clearing a start should work for every day. When times are synced, the cleared start should carry over to the other days' starts. Each day's end time should be left alone: an existing end keeps its value, and an already-empty end stays empty.

Each DayNStart setter stores the value and raises OnPropertyChanged. If that day's sync flag is on, it calls SyncStarts. It then goes straight on to adjust the end time. When _DayNEnd is null, it sets DayNEnd to value.Value plus thirty minutes, and the code after that probably also reads value.Value to compare against the existing end. When value is null, reading .Value throws. Under sync, SyncStarts(null) probably pushes null into the other days' start setters, which fail the same way. So one cleared start can crash the whole sync chain.

The fix is to stop the setter right after the sync step whenever value is null. The early exit has to come after SyncStarts and not before it. Otherwise clearing a synced start would leave the other days holding stale starts, when the user means to clear them all. I also considered null-propagating the arithmetic, for example value?.Add(...). That would either write null into the end or change it silently. The wanted behaviour is that a cleared start does not touch the end at all, so an explicit return is clearer. The same guard goes into all seven setters, since each one repeats the same pattern.

Edge cases: an end that already has a value must survive a cleared start unchanged. An end that is already null must stay null, not get defaulted from a missing start. The test should set Day1Start to null with sync on and check that Day7Start becomes null while Day7End keeps its earlier value. It should then clear Day3End, then Day3Start, and check that Day3End is still null.